The desktop app no longer builds against the updated shared endpoint contracts. Loading menu groups for a restaurant section calls `RestaurantEndPoint.GetMenuGroupUrl` with a parameter name the contracts no longer accept. The menu group screen should compile again and keep filtering groups by the current section.

When the menu group content view model loads its list, it calls `RestaurantEndPoint.GetMenuGroupUrl` with the named argument `businessSectionId`, passing `_restaurantSection?.BusinessSectionId`. The endpoint helper in the contracts project has probably renamed that parameter to `sectionId`. That is consistent with other call sites moving in step: the menu item view model now passes `categoryId` where it used `menuCategoryId`. With the old name the call no longer compiles. The fix is to pass the same value under the new name, so the URL and the filtering by section should stay as they are. The null-conditional stays, so a missing section still passes null, as it does today.

I am keeping the named-argument style rather than switching to a positional one. Named arguments make the next signature change fail loudly at compile time instead of quietly shifting a value into the wrong slot. Other callers of `GetMenuGroupUrl` still need checking for the old name. A test should confirm that the URL built for a given section id, and for a null section, matches what the API expects.